This form no longer builds. Several of its imported TELSAZO namespaces probably no longer resolve after the project reorganisation, and the detail-view filter uses an object type that Rhino's ObjectType enum likely does not define. It should compile again and still pick out selected detail views.

The file imports TELSAZO.Logging, TELSAZO.Objects, TELSAZO.Extensions, TELSAZO.Pack.UI.Settings and TELSAZO.Common.UI. Other files are moving to new namespaces, such as TELSAZO.Common.UI.Controls for the banner, so these imports probably now point at missing or empty namespaces and break the build. I still need to check that nothing in this file relies on them before I delete them. The remaining Pack usings stay. In the selection loop, the filter compares obj.ObjectType against ObjectType.DetailView. Rhino's member for a layout detail is ObjectType.Detail, so that comparison likely does not compile.

I am switching the comparison to ObjectType.Detail rather than testing with an `is DetailViewObject` pattern. That is the smallest change and keeps the explicit cast and the selected_ids.Add deduplication exactly as they are. A test should select a mix of detail views and ordinary geometry. It should confirm that only the details are collected and that each Id is recorded once, even if it appears more than once in the selection.